The MSSQL `DropAppDataTables` migration is split across many source files, and the project no longer builds because the pieces clash with each other. The migration needs to compile and still be registered exactly once, under its existing id and context.

Every piece of `DropAppDataTables` carries its own `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]`. C# merges attributes across partial declarations, so these single-use attributes end up duplicated. Every piece but one also declares a nested `private sealed class ColumnDefinitions` without `partial`, which makes several separate definitions of the same nested type. Several pieces also mark it `[Serializable]`, which repeats once the declarations merge. The same pattern shows up in the MySql `v0` and PostgreSQL `InitialSchema` migrations.

I could rename each nested helper so every file has its own type. But they all share one name and purpose, so making `ColumnDefinitions` partial and merging them fits the code better. In this file I remove the migration attributes, drop `[Serializable]` and add `partial`. The `[DbContext]` and `[Migration]` pair must still appear on exactly one declaration of the class, probably the designer piece; I need to confirm that. The helper keeps no state, so I don't see anything that would need the `[Serializable]` marker; if something does, that also still needs a check. Once the helpers merge, member names can collide, such as the several `BuildColumns` methods in other pieces. I need to check that the 24-column builder here doesn't clash. A test should pin down that the project compiles and that EF discovers this migration once, with id `20240312115846_v0` for the MSSQL context.